The update-check code has a misspelled local variable, `requestUlr`, which shows up all through the request-building and checking paths. The request setup also casts to the HTTP-specific request and response types even though nothing HTTP-specific is used. Tidy this up so the code reads cleanly, without changing what the update check does.

`BuildRequestURL` formats the check URL, the patch ID and the main exe version into a template, logs it with "Check for update: " and returns it. Both there and in the online check, the local holding the URL is named `requestUlr`, which is just a typo. I'll rename it to `requestUrl` everywhere it appears. The log text and the return value stay the same.

In the check, the request is cast to `System.Net.HttpWebRequest` and the awaited response to `HttpWebResponse`. The code then only calls `GetResponseAsync` and `GetResponseStream`, and both exist on the base `WebRequest` and `WebResponse`. So I can drop both casts and use `WebRequest.Create(requestUrl)` directly. The `using` still disposes the response the same way.

One thing to keep in mind: without the casts, a non-HTTP URL no longer throws an invalid cast. It would be worth checking whether anything relied on that before. A test should confirm that a valid URL still yields the same logged URL and that an available update is still detected.